The Setup Integration test fakes the Arduino library. It writes its own library.properties (version 1.2.0) and a blank Blink example into Libraries/Arduino beside the test binaries, then deletes that folder afterwards. So it never checks that the library the build actually ships is what gets installed into the sketchbook, updated there and removed. It also deletes the shipped library out from under other tests. The test should use the real shipped library and its real Getting Started example, so that installation is verified against what users actually get.

Today the test builds a fake distribution under the base directory's Libraries/Arduino. It holds a library.properties with version 1.2.0 and an empty examples/Blink/Blink.ino. The test then runs RunSetupIntegration three times: install, update after downgrading the installed properties to 1.0.0 and deleting the example, and remove. The finally block deletes the parent Libraries folder. Now that the build ships a real Arduino library beside the program, that cleanup wipes it. The new test in the other fixture, which scans the shipped Getting Started example and opens its project, probably depends on that folder staying put. Writing over library.properties also masks whatever the build put there.

My plan is to drop the fabrication and the try/finally entirely. I read the shipped library.properties text up front, unchanged, and use it as the expected content after an update. That is better than asserting a hard-coded version string, which would break on every version bump. The example to check becomes examples/Getting Started/TimePlot/TimePlot.ino, which the other test also relies on through the Getting Started container. For the update step I still overwrite the installed copy's library.properties, with version 0.9.0. It has to be lower than any plausible shipped version so the dialog offers Update rather than treating the copy as current. I also delete the installed example so the test can see it restored.

The test should pin down three things. Install produces exactly one directory under the sketchbook's libraries folder, containing the TimePlot sketch. Update restores library.properties to exactly the shipped text and brings the example back. The third run removes the installed directory. Equality on the whole file is stricter than a Contains check, and it catches partial copies. I also update the comment above RunSetupIntegration to say it runs beside the library the build ships.